The Fukiya ninja does not reliably hit an enemy that sits off to one side of it: its dart seems to fly in a fixed direction rather than toward the enemy it spotted. It should turn toward its target so the dart hits and kills that enemy.

The ranged-ninja test currently checks only that Shuriken and Fukiya throwers stop and throw while staying below y 650. It never checks where a Fukiya dart goes. My guess is that the Fukiya fires its dart, a child SpecialWeapon that is inactive until thrown, along whatever direction it already faces. An enemy that is in sight but to the side is then missed. The fix belongs in the Fukiya's aiming: it should rotate toward the chosen target before the dart is released, so the dart's path follows from that facing. I still need to check how the Shuriken aims so the two stay consistent, and whether turning the ninja also rotates the dart child.

I'll extend the existing test and rename it to say the Fukiya turns to its target. After the loop over both types, I place an enemy at (440, 680) and send a Fukiya. I find its single child SpecialWeapon, then require the dart to become active within 2 seconds and be destroyed within 2 more. Finally the side enemy's i_enemyHealth must be 0, which proves the dart struck the off-axis enemy and did not just leave the screen.